The sync records read and write their fields through bare integer slots (0, 1, ...), so nothing ties a slot to what it holds. Each record's Export and Import should address its fields by a named key, so that a mismatched slot is easy to spot and hard to introduce.

Today Data_Skin.Export writes _skin to slot 0 and _used to slot 1, and Import reads them back with GetString(0) and GetInt(1). The same literal-index pattern shows up in Data_Coin, Data_SdkEvent, Data_Setting, Data_Level and Data_LevelInfo. The meaning of each number lives only in the reader's head. Reordering a field, or reading the skin as an int instead of a string, would compile and quietly corrupt synced data. Each SyncData_* class probably already has, or needs, a keys enum naming its slots (Skins, Used for skin; Coin, MaxBattleLevel for the SDK event; and so on).

I'll cast those enum members to int at every SetValue/GetX call rather than add wrapper overloads. The storage API stays int-based, so this is the smallest change. Wire compatibility depends on the enum values matching the current indices. I still need to check that Skins is 0 and Used is 1, and the same for every other record. Data_Level's optional LevelInfo slot must keep its current index as well. A test should round-trip each record through Export and Import. It should also import data produced with the old numeric slots, to confirm nothing has shifted.